In FrameCounterOverlay.FillDisplayLabel, the local string that collects the overlay text is called `text`. The target label also has a `text` property, so the final assignment reads `m_FpsText.text = text`, which is easy to misread. I want the local to have a descriptive name so the method reads clearly. The displayed output must stay exactly as it is for every combination of frame-rate sampling and memory profiling.

FillDisplayLabel starts a local string `text` as string.Empty. It then picks one of four string.Format calls on DATA_DISPLAY_FORMAT, depending on whether m_FrameRateProfiler.EnableSampling is set and whether m_MemoryProfiler is non-null with EnableMemoryProfiling on. Each branch but the first pads the front with string.Empty arguments so the visible lines always end at the fourth line. The result goes into m_FpsText.text. Nothing is broken. The trouble is that the local shares its name with the label's property. The assignment `m_FpsText.text = text` makes a reader stop and check which `text` is which, and a later edit could mix them up.

I'll rename the local to `labelText` at its declaration, in all four branch assignments and in the final assignment. Each of those has to change, or the method won't compile. I considered dropping the local and assigning m_FpsText.text directly in each branch. That would write the label property in four places instead of one and move away from the simple build-then-assign shape, so a rename is the smaller change. The variable is local, so no other code depends on its name. The branch conditions, argument order and format string stay as they are. A test, if any, only needs to confirm that each of the four profiler-flag combinations produces the same label string as before.